The world map has two drawing bugs. The connecting lines between zone pegs never appear, although the code steps along each line. The pegs also run one too far: one more peg appears past the first locked zone. The map should show the path between zones and stop at the first zone still locked, so it doesn't hint at what lies beyond.

The line loop in the map's draw code works out `linedir` and `angle`, then steps `linepos` forward by `pegline.Width` until it passes `at` on both axes. It never issues a draw call, so the path is computed and thrown away. I'll draw one `pegline` segment at each step before advancing, rotated by `angle` with its origin at the texture's left edge, vertically centred. The last segment would overshoot the target. So I clip the source rectangle's width to the smaller of `Vector2.Distance(at, linepos)` and `pegline.Width`, and the final piece ends at the peg. I should probably check the loop's exit condition for perfectly horizontal or vertical lines, where one component of `linedir` is zero.

In the peg loop, the peg is drawn before the `if (draw) break;` check. After the first locked zone sets `draw`, the next zone with levels still gets its peg drawn, and only then does the loop break. Moving the draw after the break leaves the active or inactive choice and the position unchanged, and makes the loop match its comment. A test should check that pegs are drawn exactly up to the first locked zone, and that a line segment's drawn width never goes past the target.